The SMS user-data decoding still calls the old byte sub-array helper, while the string helpers are being gathered into one shared CyneTraStrings toolkit under consistent names. The decoders should use the shared helper and keep splitting the header and payload exactly as before.

In the user-data setter, when the UDHI says a header is present, the first byte of value is taken as the header length. Udh.Bytes gets that many bytes starting at index 1. PayLoadLength drops by the header length plus one, so length 40 with a header of 5 gives 34, as the comment says. PayloadBytes gets everything from index 1 + userdataheaderlength onward. Both slices go through CyneTraStrings.ByteSubString. CyneTraStrings is becoming a partial class with a second part that holds the byte helpers, and the byte slicing probably lives there now as GetByteArraySubstring. So the plan is to point both calls at that name and leave the offsets and the length arithmetic unchanged.

The same rename is needed in the element-value setter and the UDH element parser. Any other ByteSubString callers still need a check. One thing to confirm is that the new helper handles a missing count by returning the rest of the array, and clips or fails at the end of the array the same way the old one did. That matters when the length byte claims more than the array holds. A test should pin a header of 5 with a 40-length payload: 5 header bytes, payload starting at index 6, and PayLoadLength of 34. It should also cover the no-header path, where PayloadBytes is the whole value.